Rows in many config tables carry reward columns (BonusId1/BonusNum1, sometimes BonusType1, then 2, 3 and so on), but nothing common turns them into rewards. Each table or caller has to read those columns itself. I want every row that has bonus columns to expose its rewards as a ready list, plus a quick way to get the first one. Empty slots should be skipped, and tables without a type column should default to plain items.

Right now the base row's Initialize only sets m_Initialized and calls OnInitialized. Rows flagged with m_HasBonus get no help reading their reward columns. I'll keep the list on the row as m_BonusList and fill it in a virtual BuildBonus. Initialize calls it just before OnInitialized, so a subclass's own setup can already use the rewards. Because the hook is virtual, a table with an odd layout can override it. Subclasses such as ChargeConfig read their own columns and then call base.Initialize, so their rewards are built through the same path. Tables have different slot counts, so a fixed count won't do. Instead I walk BonusId1, BonusId2 and onward while the DB has that key, and stop at the first missing one. That means a gap in the column numbering would silently cut off the later slots, which is worth checking in the data. A BonusNum of 0 marks an empty slot and is skipped rather than ending the loop. The type comes from BonusType i when that column exists, and otherwise defaults to ItemType.Item.

The getters call Initialize first, so lazily built rows still work. GetBonusInfos returns the row's own list, not a copy, and returns null when the row has no bonus. Callers must not modify it. GetFirstBonus returns null for both a null and an empty list. Tests should cover these cases:
- a row with three slots where the middle one has num 0;
- a table without a type column producing Item rewards;
- a row without m_HasBonus giving null.

I should also check that List is in scope in this file.